Starting a new game fails on the game-definition side. Asking which difficulty stage applies to a realm throws, and so does asking whether a town is where the party starts. Setting up the definition and reading the map leave nothing behind. A new game needs to place the characters at the capital of the chosen or default start realm. Each realm's stage should come from its distance from the start realm in the board's order, and should never run ahead of the game's current stage. Character creation and entering the world depend on this, so it blocks the first turn.

Right now GetCappedStage and IsStartPOI both throw NotImplementedException. Initialize and ComputeMapInfo are empty. So the definition keeps no start realm, and m_CurrentStage is never reset when a game is set up. Board building elsewhere is getting filled in at the same time: GameStart builds m_Board from a map resource named after the definition, and GameLogic gathers POIs. The definition therefore needs to say which map it uses, which realm is the default start, and what realm order the built board has.

I'll add a serialized m_Map defaulting to "Fahrul" and m_StartRealm defaulting to Plains. Next to them go two non-serialized fields, the chosen start realm and the list of realms seen on the board. Initialize resets the current stage to 0. It takes the first preferred realm if the array is non-empty and otherwise falls back to m_StartRealm.

ComputeMapInfo clears the list and walks the board's HexLand children, adding each realm the first time it appears. That keeps the order in which the lands were built. I prefer this to a fixed realm table, because the order then follows whatever map file was loaded.

GetCappedStage takes the realm's index minus the start realm's index, clamped at 0, and caps it at m_CurrentStage before indexing m_StagesArray. A realm missing from the list has index -1, so it falls to stage 0 as long as the start realm is found. If the start realm itself is missing, its index is also -1, and a listed realm would then be counted one stage past its place in the list. Realms before the start realm are clamped to 0 as well. The indexing assumes m_StagesArray has an entry for every stage up to m_CurrentStage. The call also has to come after ComputeMapInfo, which itself needs GameStart.Instance.m_Board to be built.

IsStartPOI is true for a town whose hex is in the chosen start realm and whose town-stats entry is flagged m_RealmCapital. Tests should check that after character creation the start POI sits in Plains. They should also check that entering the world puts all three characters on that town's hex and begins the first turn.